The Foreman's Ping and Inspire gestures and the worklight beacon throw have no keys to trigger them. Players who have bought these upgrades cannot use them from the keyboard. Give each action its own rebindable key. Each key should also be listed among the keys the mod claims, so clashes with other binds show up.

The keybind class declares each bind as an InputAction property with an InputAction attribute that gives the default path and a shown name. It has binds for the purchase menu and the player menu, and the player menu ones also carry gamepad paths. KeyNames walks a fixed array of these properties, takes UpgradeInput.DisplayLabel for each, and adds every non-null label once. The new gesture and beacon code reads Plugin.Keybinds.ForemanPing, ForemanInspire and WorklightBeaconThrow, so those properties have to exist here under exactly those names. I'll default them to G, H and T with readable names. I'm giving them no gamepad paths for now, because I have not picked free face buttons yet.

I could add the new actions to KeyNames by reflection, but that would change how the existing list works. Instead I'll append the three actions to the explicit array, so the claimed-key list stays easy to check by eye. A test should check that KeyNames includes G, H and T alongside the existing labels. It should also check that a label shared by two binds still appears only once. I still need to look at what else consumes KeyNames, and confirm that G, H and T don't collide with vanilla or other mod keys.